Several game rules misbehave at their edges and have no tests. A case whose tier has no items can crash or return nothing instead of giving a blue item. At the top rank, checking for the next rank runs off the end of the rank list, when The Global Elite should simply be final. A screen opened without animation can stay at the zero scale left by an animated close and never runs its callback. Enabling interaction hides the screen, and a screen that allows several instances opens a clone that is not properly presented. All of these should work, and tests should keep them working.

Each of these comes from a specific spot in the code. In `GetRandomItem`, the roll lands in a tier and indexes that tier's list with no check that it has items. `found` is set true either way, so an empty tier leaves `retVal` null or the range call fails, when the roll should fall through to blue. `NextRank` returns `Ranks[currentRank.rankId]`, which goes past the end at the top rank. So I clamp it to the last slot, which makes the top rank its own next rank, and I make `CheckForRankUprade` skip the upgrade when `NextRank` is `currentRank`. That stops a repeat "Congrats" alert.

On screens, `PresentViewController(false, ...)` sets the view state but never resets `ParentUIElement.localScale`, which an animated close may have left at zero, and it drops the callback. The one-argument `SetInteraction(true)` passes hide = true, so enabling interaction hides the canvas. It should hide only when disabling. With `allowMultipleInstances`, the clone is only added to the subviews and never gets the view state. Rather than copy the present logic, I set the clone to single-instance and call `PresentViewController` on it, then return. The original stays unpresented. Because `KillAll()` without completion can leave a closing controller stuck, it should complete tweens, and `CloseViewController` should ignore a close that is already under way.

The tests must pin this down. A case built with only a Blue list returns BLUE on every one of many draws. Repeated money checks climb to The Global Elite with its alert showing, and after dismissing it another check raises no alert. The rank stays at id 18 and the next-rank label still reads The Global Elite. Closing inventory and then presenting it without animation gives scale one, a callback that has run, and a visible screen after `SetInteraction(true)`. Presenting the shop with multiple instances leaves the original closed while a shop instance is open.